The oven event decoders give their per-event cook-mode entries generic names like mode, mode2, cookMode2 and oCookMode4. The names don't say which power byte each one holds. I'd like names that match the mode type (air, wave, top-air and so on), so the byte-to-mode mapping is obvious when someone maintains it. Behaviour must not change.

In this decoder, byte 0 of cookModes goes to PercentTime. Byte 1 becomes an "AIR" CookModeMemento. For non-HHD revisions, byte 3 becomes a "WAVE" one. Byte 2 is not read. The locals are called mode and mode2, and nothing in those names ties them to their Type string or their byte index. The sibling decoders have the same problem with cookMode2, oCookMode, oCookMode3 and oCookMode4. In those files the numbers don't even run in sequence, so a reader could take the suffix for a byte offset.

I'll rename each local after the mode it builds: air and wave here, oTopAir, oBottomAir and oWave in the three-mode decoder, and wave in the other one. I'm only renaming. The Type strings, byte indices, the RevisionID != "HHD" check and the order of the Add calls all stay exactly as they are. An existing decode test should still produce the same CookModes list, in the same order with the same powers. It should do that for both HHD and non-HHD revisions.